In the calendar view, each question row's link button is enabled from the view's PodeLigar flag. That is the wrong condition: the button should turn on only when the view allows writing. All rows should still enable or disable together, whatever the row.

Each row's link button in CalendarioView gets IsEnabled from an ancestor binding. The binding climbs to the enclosing UserControl and reads "DataContext.PodeLigar". The comment says this state belongs to the whole view, so every link button turns on or off together. The fix is to point that same ancestor path at PodeEscrever on the view's view model. I keep DoAncestral and the UserControl lookup and change only the property name. That keeps the all-rows-together behaviour. Binding to something on the row item would break it, which is why I'm not doing that. I still need to confirm that PodeEscrever exists on the calendar view model and raises change notifications. Otherwise the binding quietly fails and the buttons keep the default IsEnabled.

The CommandParameter binding to "Id" and the "cal-pergunta-ligar" automation id stay as they are. I should check whether PodeLigar is still used anywhere once this goes in. The cockpit template file is changing in the same effort, but that is separate work. A test should build a row under a UserControl whose view model toggles PodeEscrever. It should assert that the button's IsEnabled follows that flag, and that changing PodeLigar alone no longer affects it.